When the UWB HWA device is removed, the service forwards the removal notice to its clients but keeps its own open client connection to the HWA driver. It also still treats HWA as enabled. The service should release the driver and clear that state on removal, so the device can go away cleanly and be re-enabled later without stale state.

Right now the only place that closes the HWA client is the re-enable path. Under the `s_devices` lock, it calls `CloseClient(ref s_hwaHandle, ref s_hwaClient)`, unregisters the device-interface notification, and sets `s_hwaEnabled` to false before calling `StartClient` again. The service's handler for the HWA device-removed GUID only notifies clients with `UWB_NOTIFY_WUSBHWA_REMOVED`. So after a removal, `s_hwaHandle` and `s_hwaClient` stay open and `s_hwaEnabled` stays true. That probably holds a reference that keeps the driver from unloading.

I'll move the close-and-clear step into its own public method. It locks `s_devices`, closes the client and resets the flag. The enable path will call it, and the service's removal case will call it before it notifies clients. The lock is re-entrant, so calling it from inside the enable path's lock is fine. I'm leaving `s_hwaEventNotification` registered on removal, because the enable path still unregisters it itself. I still need to check that `CloseClient` tolerates an already-closed or null handle, since removal may arrive more than once, or before HWA was ever enabled. A test should pin down three things. After a removal event, `s_hwaEnabled` is false and the handle is released. A second removal does not throw. Enabling again afterwards succeeds.